The report designer's zoom does not follow the configured value. The setting is stored under the "WebView2" spelling, but the designer ignores it and always uses the default of 2. The designer also has to be openable from callers that have no action number to pass.

After loading, the designer reads its zoom with Appli.App.GetConfigElement("Webview2_ZoomFactor", 2) and assigns it to Wb.ZoomFactor. The key is written "Webview2", lowercase v. If the configuration stores the entry as "WebView2_ZoomFactor", which matches the WebView2 name, the lookup probably misses because of the casing and falls back to 2. The fix is to use the canonical spelling in the lookup. Making the lookup case-insensitive inside GetConfigElement would touch every config read. I still need to check how other callers spell this key.

The constructor New(_XmlAction, _ActionNumber) requires an action number. I want the new build-side control and other callers to be able to open the designer without one, so I make _ActionNumber Optional and default it to 0. The delparam handler in this class builds a config key from Id and ActionNumber. With the default, it gets a "-0" suffix, so I should check whether callers that omit the argument ever reach that path.

A test should set WebView2_ZoomFactor to a value other than 2 and confirm that Wb.ZoomFactor picks it up.